The setup step that seeds default views inserts into SettingsDefaultViews using column names that no longer match the schema. It writes Guid and SettingId and filters Settings on Type. Those fields have been renamed or replaced, so the step no longer lines up with the current field definitions. Default-view seeding should work against the current schema: one row per view setting flagged IsDefault, keyed by the empty configuration Guid.

Today AddSettingsDefaultViewsAction builds a single INSERT … SELECT from Settings into SettingsDefaultViews. It sets SettingsDefaultViews.Guid to an escaped Guid.Empty and SettingsDefaultViews.SettingId to Settings.Id. It restricts rows with Settings.Type = (int) SettingType.View and with the raw column IsDefault = 1. The field definitions have changed: the default-view table now has ConfigurationGuid and SettingsGuid, and a view setting is marked by the flag Settings.IsView instead of a type code. The same kind of realignment is going on in other actions, such as EventHandlers.ClassID and ParameterListValues.Value, so the cause is field renames rather than a logic bug. I keep the single set-based insert and map onto the new names. The empty Guid goes to ConfigurationGuid, and the setting is linked by Settings.Guid instead of its numeric id. I add a using for the Database namespace, probably for the renamed field types or query builder. I also update the doc comment to say "configuration Guid".

IsDefault still goes through builder.Field by raw name, so it must exist on Settings when this runs, and the comment already states that. SettingType.View is no longer used here. I should check whether the new using makes any name ambiguous. A test should run the action on a database with view settings, some flagged IsDefault and some not, plus a non-view setting flagged IsDefault. It should check that only flagged views get rows, each with an empty ConfigurationGuid and the matching SettingsGuid.